The subscription screen cannot show product details: InAppProductInfo properties can be set but not read, so titles and prices never reach the UI or bindings. Make the product data readable and able to carry the extra details the screen needs, such as a fallback price and whether a plan is lifetime.

Every property on InAppProductInfo is declared with a public setter and a private getter. Code elsewhere can assign LocalizedPrice, Title, Price and the rest, but no binding and no outside caller can read them back. The object is write-only, so the subscription view has nothing to display. The same pattern shows up in OnboardingItem and PaperItem. The view model's properties also lack public getters, so this probably has to be fixed across the board rather than in this class alone.

I'm switching each property to a plain public get and set. That is the normal shape and the one bindings expect. I'm adding DefaultPrice, for showing something before store data arrives, and IsLifetime, for non-recurring plans. I'm keeping a parameterless constructor for serializers and object initializers, and adding one that takes a productId so a placeholder can be keyed to a store id. The view model's ToProductInfo may receive null from FirstOrDefault, which still needs a look. A test should confirm that values set on the object read back unchanged and that the productId constructor fills ProductId.